The QR saler statement report shows zero in every price column, or leaves out prices that were actually sold. This happens in the policy rows, the sale-type subtotals, the grand total row and the payment-by-organisation rows. The sold quantities and amounts exist, but the report does not line them up with the price columns. Each price column should show the quantity and money sold at that price, and the price list should contain every price that appears in the sales. Without this the statement cannot be used to reconcile sales.

The price DataTable rows, `rowPrice` and `drprice`, are matched against sales aggregates by their `F_Id` column. The match happens in five places. The first is the filter that builds `dtPrice` from `oPriceId` using `FindIndex` on `F_PriceId`. The others are the `SingleOrDefault` lookups into `amountDetails`, `detailQtyMoney`, `detailPrice` and `payDetails`, and each of those compares `sd.F_PriceId` or `sp.F_PriceId` to `Convert.ToInt64(drprice["F_Id"])`. When a lookup returns null, the cell prints zero. So a key mismatch does not throw. It quietly produces zero cells, and in the filter step it drops prices from the header entirely.

The sales side's `F_PriceId` holds the price grade identifier, not the primary key of the price row. The price row carries that value in its `F_PriceGradeId` column. Comparing against `F_Id` therefore matches only by accident. That explains both symptoms: prices missing from the columns and zeros everywhere else.

I plan to change the column read from the price row, from `F_Id` to `F_PriceGradeId`, at all five sites. The alternative would be to change the aggregates so they expose the price row's `F_Id`. That would mean reworking the grouping queries that feed `amountDetails`, `detailQtyMoney`, `detailPrice` and `payDetails`, and those are probably used elsewhere too. The grade id is the natural join key, and the price table already carries it, so switching the key on the DataRow side is the smaller and more consistent fix. All five sites must use the same key. If only some of them change, the header and the cells disagree, and columns come out misaligned or zero.

There are edge cases to check. `Convert.ToInt64` on a DBNull `F_PriceGradeId` would throw, where `F_Id` was never null. I need to confirm the query that fills the price table always populates the column and actually selects it. Otherwise the indexer throws an ArgumentException because the column does not exist. If two price rows share a grade id, the filter imports both. Each of the `SingleOrDefault` calls would then return the same aggregate for both columns, which double-counts visually, though it does not throw because the aggregate side stays grouped by a unique key. I should also check whether anything after the filter sorts or dedupes `dtPrice` by `F_Id`. That would still be fine, but worth a look.

A test should build a price table whose `F_Id` and `F_PriceGradeId` differ, together with sales aggregates keyed by the grade id. It should then assert four things. Every sold grade appears as a column. The policy, sale-type, grand total and per-organisation payment cells show the right quantity and money. An unsold grade still gets a zero cell. And the grand total equals the sum of the sale-type subtotals when every policy belongs to a listed sale type.